When the session has expired, the Strategy details dialog tab crashes with a null reference instead of closing. The dialog should not crash: it should return '0' to its opener and close itself cleanly, as the expired-session handling already intends.

The string setup method reads m_StrResMgr from Session["StringResourceManager"] and immediately calls GetString on it to set interfaceStringDialogTitle and the other strings. Once the session has expired, that entry is gone, so the cast yields null and the first GetString call throws. Later, in the expired-session branch, the page registers the "sessionexp" startup script that sets window.returnValue='0' and closes the window. Execution then falls through into the rest of the load logic, which probably depends on session data too and can fail before the script ever reaches the browser.

I'll put a null check on m_StrResMgr so the string setup simply returns early. I'll also add a return right after RegisterStartupScript so nothing else runs once expiry is detected. That keeps the existing close-with-'0' behaviour and avoids guarding every later statement one by one. A test should load the dialog with an empty session and confirm there is no exception and the sessionexp script is emitted.